The busy panel that covers a form during background work names its progress bar "bar". Other code and tests locate the panel's parts by their control names, and they look for the bar as "progressbar". Under the current name they cannot find it. The progress bar should answer to that name, and the panel's description should say so.

progressPanel builds a label named "label", a marquee ProgressBar named "bar", a cancel button named "cancel" and a help label "hl". Callers reach these parts by name through the panel's Controls collection. A lookup for "progressbar" comes back empty today, so anything that drives or checks the bar through that name fails. Keeping a second alias is not possible, since a control has a single Name. Adding a public property would not help callers that look things up by name. So the simplest fix is to rename the control to "progressbar" and leave its style, speed, location and size as they are.

The class summary should record the new name next to the others. It should also note cntDown, which probably refers to the countdown the bar shows. Before renaming, I will search the project for any Controls("bar") or Find("bar") lookups that still depend on the old name. A test should open the panel and check that Controls("progressbar") resolves to the ProgressBar and that "bar" no longer does.